The helper that returns the deepest inner exception's message is misspelled as "GetInnerExeption" in ObriRel.BraroTor, ObriRel.SyveTor and SymeVo.FensaRix. The misspelling makes it hard to find by search and looks careless. Rename it to the correct spelling everywhere it is defined or called, with no change in behavior.

In this file's HTTP send method, three catch blocks (HttpRequestException, WebException and Exception) each log at Info level and then return BadRequest with Helpers.GetInnerExeption(e). That helper is a public static method on Helpers. It follows InnerException down to the deepest exception and returns that exception's Message. The only problem is the name. SyveTor and FensaRix each keep a private copy with the same typo, so I want all three spelled GetInnerException together, so that the name searches cleanly across the projects.

Since Helpers.GetInnerExeption is public, renaming it breaks every caller until each one is updated. That includes the handlers in ObriRel.BraroTor.Handlers and the other catch blocks in this namespace. The two private copies also call themselves recursively, so the recursive call has to be renamed along with the method. Nothing about behavior changes: the returned message, the BadRequest status and the log levels all stay the same. A quick test that passes a nested exception and checks that the innermost message comes back is enough, together with a clean build to catch any call site I missed.